The public field on the credit task class that gates ad-show progress is misspelled as m_CanContiune. Because it is public, the typo spreads to every caller and makes the gate hard to search for and easy to mistype. Rename it to m_CanContinue everywhere, including the explanatory comment, with no change in behaviour, so that the name reads correctly and is consistent across the project.

Right now m_CanContiune is a public bool. Initialization sets it to true in both branches of the CheckActAdShow check. DORunTime clears it, and the timer callback sets it back to true once the counter reaches 300, at the same point it resets m_Count to 1. The event handler only calls AddCurrent on the CreditJPADTaskData recorder while the flag is true. The comment above that check also uses the misspelled name. The only problem is the spelling, so I want a plain rename to m_CanContinue and no logic changes. I am leaving the identical if/else branches alone too, because tidying them is a separate concern.

The field is public, so other classes probably read or write it. Those references need the new spelling, otherwise the build breaks. I need to search the whole project for m_CanContiune, including any serialized data or inspector references. If a Unity-serialized asset stored a value under the old name, the rename could reset it. Since the field is assigned at runtime here, that is probably harmless, but it still needs a check. A test should confirm that ad-show progress is still blocked after DORunTime and counts again once the 300 threshold is reached.